When a ledger is saved under a group, the lookup of that group's MainGroupType still asks the shared data helper for its trade-division handling. It should use the plain default lookup, like the other data calls being tidied alongside it, so the project builds and behaves consistently.

Right now, when info.UnderGroup.id is a valid GUID, the code queries MstLedgerGroup for MainGroupType through FWDataFunctions.GetMiscData. It passes the database name, the out errStr and a named tradeDivision: true. A non-empty errStr returns an error object, and a valid dataset goes on to set principalGroupType. The same kind of tidy-up is happening in other files: GetData calls lose isLocalDB, SchemaAlso and clearAllError, and QueryParamML calls lose the extra DatabaseType.Past argument. So these optional knobs are probably being dropped from the helpers or are no longer wanted at call sites. The simplest fit is to call GetMiscData with only the query, db_name and errStr.

I leave the query text and the error and dataset handling alone. I still need to check GetMiscData's default routing, to confirm it reads MstLedgerGroup from the same place tradeDivision did. I also need to find any other caller that still passes tradeDivision. A test should check that a valid group ID still gives the right MainGroupType, and that a query error still returns through ReturnWithQuery.